The delivery and no-order dashboard endpoints in this controller (GetDeliveryLevel22, GetDeliveryLevel32, GetDeliveryNoOrder2, GetDeliveryNoOrder3 and GetDeliveryNoOrder4) only release their OA database connection when the query succeeds. If the query or anything before the release fails, the connection is left open. Under repeated errors this can leak connections and starve the pool for every other endpoint. The connection must be released on every exit path, success or failure. The error response must stay exactly as it is today: HTTP 200 with success set to false and the exception message.

Each of these actions follows the same shape today. It opens a try block, creates a MySqlUtils instance inside it, sets ConnectionString from the "OAConnection" entry, calls GetConnection, builds the SQL and calls ExecQuery. It calls mySqlUtils.Dispose() right after ExecQuery. The catch logs the error and returns Ok with success = false and ex.Message. The problem is ordering. Dispose sits on the straight-line success path, so any throw skips it. That includes a failing ExecQuery, a failing GetConnection, or a missing config entry. The existing comment in GetDeliveryLevel22 already notes this: the connection is only released on success.

The cause is simple. Dispose is never called from the catch, and nothing else guarantees it. The instance is also declared inside the try, so a catch or finally block cannot reach it. I move the declaration of mySqlUtils above the try. I drop the inline Dispose calls and add a finally block to each of the five actions that calls mySqlUtils.Dispose(). The same pattern is being applied to ExportXlsx and to the procurement dashboard actions in the other controllers, so the whole set of OA-backed endpoints ends up alike.

I considered two alternatives. One is a using block, which would be neater. Whether MySqlUtils actually implements IDisposable still needs a look, and wrapping every body in using would also reshape the methods more than I want. The other is to call Dispose in both the success path and the catch. That duplicates the call and still misses any path I forget. A single finally handles every return and every throw, and the catch and its return value stay untouched. The comment in GetDeliveryLevel22 changes to say the connection is now always released.

There is one behavioural shift. Dispose now runs after the DataTable has been turned into the result dictionaries and the totals, not right after ExecQuery, so the connection stays open slightly longer on success. That is only in-memory work on the DataTable, so I accept it. The edge cases need more care. If the config lookup or GetConnection throws, Dispose now runs on an instance that may never have opened a connection. I need to check that MySqlUtils.Dispose tolerates a null or closed connection. If Dispose itself throws inside finally, that exception would replace the Ok result the try or catch was returning, and the client would get a real error instead of the usual success = false payload. That also depends on how Dispose is written, so I'll look at it.

Nothing else in these methods has to change. The SQL, the result shaping and the habit of returning HTTP 200 on errors all stay as they are. Callers still have to check the success flag. The finally blocks sit after the existing catch blocks, and the region markers stay where they are.

A test should pin down three things. First, when ExecQuery throws, for example against a bad connection string or a query that fails, the action still returns success = false with the message, and the connection is closed afterwards. A stubbed MySqlUtils or a count of open connections on the server would show this. Second, the success path still returns the same payload it returns today. Third, calling the failing endpoint many times in a row does not exhaust the pool, which would have happened before this fix.